The XML-RPC decoders and encoders, along with the HTTP header and cookie token classes, use awkward local and parameter names such as `params_Renamed` and `value_Renamed`. These names make the code harder to read and look out of place in C#. Rename them to plain, descriptive names. Behaviour must stay exactly the same.

In the response decoder's end-tag handling for METHOD_RESPONSE_TAG, the list from getDecodedElements() sits in a local called `params_Renamed`. When mIsFault is set, the code requires exactly one element: a null or empty list throws "missing tag 'fault'", and more than one throws "multiple faults in tag 'fault'". That single element is cast to Exception. Otherwise an empty list becomes null and is passed to XmlRpcResponse along with mProtocolMismatch. None of that logic is wrong; only the name is unclear. `params` is a C# keyword, so I can't use it, and `parameters` reads naturally. For the `value_Renamed` parameters, plain `value` works fine as an ordinary parameter name.

This is a pure rename, so every use inside each scope has to change together. That means the request decoder's local, the encoder's loop over getReturnParameters(), and the `value` parameters in the token constructors, ObjectWrapper and the text() handler. Constructor chaining such as `:base(name, value)` must still pass the renamed argument. Existing tests should pass unchanged. A round trip still matters: a null-parameter response should encode to an empty params element and decode back to null, and faults should decode as before.